When the tutorial topic menu is built, the code keeps a redundant local copy of each topic. Its comment wrongly claims the callbacks would otherwise share one loop variable. Remove the clutter and the misleading explanation, with each option still opening its own topic.

For each choice in the loop, the code skips some entries with continue. It then copies choice into selectedChoice, computes a label that falls back to "UNTITLED" for blank or whitespace titles, and adds a lambda calling ShowChoice(selectedChoice) to menuOptions. The comment says the copy stops every lambda from capturing a shared loop variable. That was true of foreach in very old C# compilers. Since C# 5 the foreach iteration variable is scoped per iteration, so capturing choice directly already gives each lambda its own topic. I still need to confirm the enclosing loop really is a foreach and not a for loop over an index, because there the copy would matter.

If it is a foreach, I drop the local and its comment, and use choice for both the label and the lambda. The "UNTITLED" comment and logic stay as they are. A test should build the menu from several choices, invoke each option's action, and check that ShowChoice receives the matching choice and not the last one. It should also check that a blank title still shows "UNTITLED".